The Doodle Jump minigame has no automated coverage, unlike Stick Hero and the other minigames in the suite. A regression in its core loop would go unnoticed until someone plays it by hand. That loop covers waiting for the first tap, jumping and climbing, the camera following, horizontal wrap-around, recycling platforms, coin pickup, spring boosts, and ending the run with score, high score and coin payout once the player drops out of view. I want one end-to-end test that plays through this loop with the existing minigame test harness and fails if any of these behaviours break.

The test file already holds a class per minigame, with StickHeroTests the most recent. Each builds its scene in code through the shared helpers: `MinigameTests.Common()`, `Obj`, `Btn`, `Art`, `Host.Prefab`, and `Open` with a starting PlayerPrefs value. Each then drives it with `Host.Run`, `Host.Frame`, `Host.Press` and `Host.Touch`. Doodle Jump has nothing like this, so I will add a class in the same style rather than invent a new harness.

The scene needs several pieces. The player is tagged "Player" and has a collider, an Animator, a Rigidbody2D that starts unsimulated, and a child ground checker. The platforms sit on layer 8 with a box collider, so I'll use a small local `Platform` helper for the start platform and every spawner platform prefab. The spawner needs its static, moving and boost prefabs. The boost prefab carries an Animator and a "Spring" child tagged "BoostPlatform". It also needs coin, rope and cloud prefabs plus a cloud sprite. The camera controller needs the player and the end panel, the manager needs its three buttons and pause panel, and the tap hint needs the player's rigidbody. The serialized field names I pass to `Set` must match the components exactly. I still need to check them against DoodlePlayerController, PlatformSpawner, DoodleCameraController, DoodleTapHint and DoodleJumpManager.

The test follows a single run. Before any tap, a second of simulation should leave the player at y 0.5, because the rigidbody is not simulated yet. The camera's left bound should be -2.8125, which probably comes from the harness's aspect and ortho size. More than ten platforms should already have spawned. Pressing `DoodleTapHint.OnTap` should destroy the hint, set the "jump" animator bool, lift the player above y 2 and play a sound. Later the player should still be rising.

Next I teleport the player to x 2.9, y 40. One frame later the player should wrap to the left bound, and the camera should sit at y 40. No layer-8 clone should remain below y 20, and something should exist above y 60, so recycling and spawning ahead are both checked. Touching a coin should add 5 coins. Touching a spring after zeroing velocity should set vertical velocity to 20 and set "shoot" on the parent Animator.

To end the run, I put the player at y 30 with physics off, well below a camera at 40. After two frames, which allow for a one-frame delay in the end check, the end panel should be active. The result text and the "MiniGame_DoodleJump_hightScore" key should both read 40, which is probably the camera height at that point. COINS should be 45, the starting 40 plus the pickup. The key is spelled "hightScore", so the test has to use that exact string because it is what the score manager stores. Registering a lower score of 12 afterwards must leave the high score at 40.

Other parts may need work. The harness might not yet support tags such as "Coin" and "BoostPlatform", pressing a handler by method name on this component, or prefab instantiation with a build callback that the spawner can clone. The game code might also need changes for the teleport assertions to hold within a single frame. I'll look at each of these while wiring the test, but I will keep to what the minigame does today and not design new behaviour around the test.